This code carries dead weight that makes it harder to read. The loop that fills the list of possible countries keeps a counter, `ind`, which it increments in every branch but never reads. One branch exists only to bump that counter. The highscore reset loop converts each continent enum value to an index with `System.Convert.ToInt32`, which is heavier and noisier than it needs to be. I want both spots tidied so the code says only what it does. The game's behaviour must stay exactly the same: the same countries offered, the same mode-game states set, and the same scores reset.

In the routine that builds `listPaysPossibles`, `ind` is declared and set to 0. It is then incremented in each branch of the if/else chain over `_MonContinentActif.liste_pays_du_continent`: the one that adds a country to the list, the decor types 1 to 4, lakes/error, and small neutral countries. A final `else` does nothing but increment it. Nothing in the loop reads `ind`, and it is a local, so no code outside the routine can read it either. Everything tied to it can go, and that includes the trailing `else`. Without that branch, a country type that matches none of the conditions simply falls through and nothing happens, which is already the effective behaviour today. The `SetParticulariteModeJeu` calls and the `Items.Add(objPays.GetNomValidePays(0))` call stay exactly as they are.

In the reset loop over `System.Enum.GetValues(typeof(EReferenceContinent))`, each `r_cont` is turned into an index with `System.Convert.ToInt32`. A direct `(int)r_cont` cast gives the same number, assuming the enum's underlying type is int. I'll check that before making the swap. The cast avoids going through Convert's generic path and reads more plainly. It also matches the same cleanup I'm making in the other files, where `Convert.ToInt32(_indContinent)` becomes `(int)_indContinent` and `Convert.ToSingle` becomes float literals. The loop still calls `SetHighscore(-1.0f)` and still writes the string "-1,00" into `EnsembleDesScores`. Both stay unchanged.

I considered turning `ind` into something useful, such as a count of proposals, rather than deleting it. Nothing asks for that, and giving it a meaning now would only invent behaviour. Deleting it is the honest fix.

Because nothing here should change what the game does, a test should pin down the current results. For a given continent, it should check that the list holds the same country names in the same order. It should check that each country gets the same `EtatPossibleModeJeu`, including types that fall through to no branch. After a reset, every continent's highscore should be -1 and every score string "-1,00".